When the LINK 370 dongle's pairing list holds a headset that is currently offline, that headset is not listed properly. It comes back without its Bluetooth address or connection state. Users should see every paired headset, online or not. An offline one should appear with its address and a disconnected state, and an empty name is acceptable. Only then can it be recognised and managed.

In the LINK 370 scanner, ReadPairingListRecord skips the GNP_DEVICE_GET_DB_NAME request when deviceStatus is GnpConnectionState.Offline, which is reasonable. The trouble is that the whole block filling in pairedDevice sits inside that same if. That block covers the parent info, MajorType, Identifier, BluetoothAddress, BluetoothName and the connection state from ScannerHelper.ConvertGnpDeviceStatusToConnectionState. It also includes the reply log line. So an offline record never gets its address, type or state. Only the name request depends on the device being online, so I'll keep just that request and its parsing inside the condition. I'll declare bluetoothName as an empty string before the condition and move the log line and all the assignments after it. I won't add a separate offline branch, because that would duplicate the field setup.

For a test, I'll use a fake IGnProtocol that answers every request with one record whose status byte is 5 (offline) and whose address is 50C2ED000009. The test builds a BluetoothDeviceScanner on it. It asserts that PairingList holds exactly one record with that BluetoothAddress and a ConnectionState of BluetoothConnectionState.Disconnected. That state is probably what the status conversion yields for offline.